Saving a help definition (a Tab_Est row) does not work. Creating a new help fails outright, and updating an existing one fails as soon as any of the text fields (code, description, table name, the six values or the six headers) holds ordinary text. As a result, a module's default book cannot be created and verified in one go, because its default helps never get stored. Inserts and updates should save these text fields correctly, including non-ASCII characters. An insert should also return the new help's Tab_Est_Id so callers can refer to the row they just created.

The insert routine builds its statement by joining two strings. The first is a leftover fragment, "select top 1 contador insert_value from Contador", which is glued directly onto the front of the formatted INSERT. There is no separator between them, so "Contador" runs straight into "Insert", and SQL Server gets text it cannot parse. Even without that fragment, the VALUES list drops the results of sqlEscape for placeholders {0} to {14} in bare, with no quotes. Only Status ({16}) is quoted, and Libro_Id ({15}) and Filtro_Id ({17}) are numbers. The update routine has the same gap: each text column is set to "= " & sqlEscape(...) with nothing around it. Any real text value therefore becomes an unknown identifier or a syntax error.

So the problem is quoting. sqlEscape probably only doubles single quotes and does not add delimiters, which is consistent with Status being wrapped by hand in both statements. I'll wrap each of the fifteen text fields as N'...' in both the INSERT and the UPDATE. The N prefix keeps accented characters intact, and descriptions and headers here are Spanish, so that matters. Libro_Id and Filtro_Id stay unquoted as integers. Status keeps its existing quoting. I'm not adding quotes inside sqlEscape itself, because other callers may already wrap its output, and changing it would double-quote their values.

For the insert, the old Contador fragment looks like an earlier attempt to get the new key from a counter table. I'll replace it with the INSERT followed by "; SELECT CAST(SCOPE_IDENTITY() AS int)" in the same batch, so the identity generated by this statement comes back as an int. This avoids a second round trip and any race on a shared counter. It does assume Tab_Est_Id is an identity column, and that the code running the statement reads a scalar result and returns it. I still need to check how the statement is executed further down the method, and adjust the execution call if it currently ignores the result. I'll add a short comment noting that the new Tab_Est_Id is returned.

Edge cases: empty fields become N'' instead of breaking the syntax. Nothing shows null handling, so how sqlEscape treats Nothing is worth a look. Embedded apostrophes rely on sqlEscape doubling them. Other places are getting the same treatment: the FINDBY stored-procedure calls now pass their condition as a single N'...' argument, and the book-creation path now passes Book.Name into CLS_BookStructure instead of an empty string. I'll keep this file consistent with those.

A test should create a default book through CLS_Book.VerifyBookStruct on a fresh database. It should check that a positive id is returned, that Created is true, and that the book's table (ePresupuesto) exists. A second call should return the same id with Created false. That exercises the help inserts end to end. A narrower check worth adding is that a help whose description contains an apostrophe and an accented letter comes back unchanged after both an insert and an update, and that the insert's returned id matches the stored Tab_Est_Id.